The two save-game coroutines in the Scene class each carry their own copy of the same web-request code: send the URL, wait, then print the reply or the error. I want that handled in one place, so later fixes to sending or logging apply to both saves.

Both save methods build a URL, with the JSON from GetGameDataJson escaped into it, and log it. Then each creates a WWW for that URL, yields on it, and prints either the response text or "Connecting failed!" with the error. The first method prints "Save game data:" on success. Only the URL building differs. I'll move the request-and-report part into one private coroutine that takes the URL. Each save method then builds its URL and returns that coroutine. Since neither method yields any more, they become plain methods that return an IEnumerator, so callers using StartCoroutine need no change.

One subtle point: the URL building and its log now run when the method is called, not on the first MoveNext. Under StartCoroutine that happens at the same moment anyway. I take the tail of the second method as the shared body, so I need to check its messages against the first's "Save game data:" text, or logs may change. A test should pin down that each save still requests its own URL and reports success or failure.